The blacksite soldier's gunshot audio cues use names that no longer match the shot cue naming the rest of the project is moving to. Rename the single-shot and burst-shot cues consistently, so the firing sound plays the correct single or burst cue everywhere and nothing breaks at compile or runtime.

When the soldier fires, the code picks a random single-shot clip index only when not bursting and the single-clip array is non-empty. It then calls PlayAudioCueNetworked once for a single shot, or once on the first shot of a burst. The cue comes from BlacksiteAudioCue.GunshotBurst or GunshotSingle, with volume 0.95 or 0.9 and a pitch between 0.96 and 1.04. Those enum members are being renamed to BurstShot and SingleShot, so this call has to follow or it won't compile. I'm changing only the identifiers. The burst/single selection, the clip choice, volume, pitch and the firstInBurst gating stay exactly as they are.

The rename also touches other places. The enum declaration and whatever consumes the cue on the receiving side, probably a switch that maps cues to clip arrays, still need a look so that no old name remains. If cues go over the network as integers, the underlying values must not change order, or clients on different builds would play the wrong sound. A test should check that single fire plays SingleShot and that a burst plays BurstShot only on its first shot.